The game controller is harder to read than it needs to be. The sign that flips the circle's rotation is held in a field with a one-letter name, so it is not clear what it means where the Infinite, Balance and Cycle rotation modes use it. Ad-event subscriptions, the boss animation flag and the high score text each carry extra syntax that hides what they do. I want this cleaned up so the intent is obvious, with no change to gameplay, ad handling, boss intro animation or the saved high score and stage.

The controller keeps an int field `z`. It is set to -1 when `gameSpeed` is negative and to 1 otherwise, then multiplied into every angle written to `circleCollider.eulerAngles`. That covers the whole `circleColliderRot` vector in Infinite mode, `firstCycleDegree * sin` in Balance mode, and both branches of the Cycle step machine. The name tells the reader nothing. Someone reading the Cycle logic could take it for an axis component and not a sign. I'll rename it `rotationDirection` everywhere it appears: the declaration, the two assignments in setup and the four multiplications. Its values stay -1 and 1, and the condition stays `gameSpeed < 0f`, so a speed of exactly zero still gives direction 1.

The rewarded-video flow builds `new AdsController.InterstitialEvent(WatchRewardFinished)` for both the unsubscribe and the subscribe. `WatchRewardFinished` builds it again to detach itself. Method group conversion gives the same delegate type, and delegate removal compares by target and method, not by instance. So the plain `-= WatchRewardFinished` and `+= WatchRewardFinished` forms match exactly what the explicit constructions did. I'm keeping the remove-then-add pair, not a bare `+=`. The comment says the handler is attached once however often the button is pressed, and that pair is what guarantees it. A plain subscribe would stack handlers and run `WinRoutine` several times after one video.

The boss intro calls `canvasAnim.GetComponent<Animator>().SetBool("IsBoss", ...)` in two places: true before starting `PrePlaygame`, then false after its two-second wait. I'll call `SetBool` on `canvasAnim` directly. That only works if the field is already declared as an `Animator`. Its declaration is outside the lines I'm editing, so I need to check it before relying on this. If it were a GameObject or another component, the direct call would not compile, and that would show up at once. With an Animator field, the `GetComponent` call was just a lookup for the component it already held.

In the high score block, `(highScore).ToString()` and `(highStage).ToString()` have parentheses that change nothing. I'll drop them so the strings read "SCORE " + highScore and "STAGE " + highStage. The text, the PlayerPrefs keys and the debug logs stay as they are.

I'm deliberately leaving some things alone. The rotation math stays untouched: the 0.037453294 factor in the sine, the ±0.998 peak thresholds and the integer halving of `secondCycleDegree`. Changing any of those would change how levels move, which is out of scope. The `isSecondChance` and `isSecond` flags next to the renamed field keep their names too, because this pass is only about the field whose meaning was unclear. Everything the edit touches is private to the class or a local expression, and no other code file changes. I should still search the project for any other use of `z` through this class, such as a reflection lookup or a serialized name. It is a private field without a serialization attribute, so it probably has none.

Because behavior should not change, a check should pin down the observable results. With a negative `gameSpeed`, the collider angles in each rotation mode should come out negated compared with a positive speed, and a zero speed should rotate like a positive one. Pressing the reward button several times before the video ends should still run `WatchRewardFinished`, and so `WinRoutine`, only once. After the video, the handler should be detached. The boss intro should still set "IsBoss" true and clear it after the wait. A new high score should still write to PlayerPrefs and update both text labels with the same wording.